The clear-data/set-ID command builder fills its marker bytes using redundant (byte) casts on literals like 0x30 that already fit a byte. This adds noise and hides intent. Please strip the needless casts so the code reads plainly, with identical bytes produced for every combination of clear flags.

Today the builder first sets all eight leading bytes of clearDataAndSetID to 0xFF. Then, for each of clearCasual, clearDiag, clearABP and clearMemo, it writes a pair of marker bytes, 0x30 through 0x33, each wrapped in an explicit (byte) cast. After that it copies 22 bytes of ID in starting at index 8. The casts do nothing: C# converts constant integer literals in the byte range to byte implicitly, and the fill loop already assigns 0xFF with no cast. So I am dropping the casts and leaving the literals as they are. I am not moving to named constants or a lookup table, since this is only a tidy-up and should not change structure.

The same clean-up is going into the decoder, where the (int) casts on the 0 and 1 in the addr ternary are redundant too. Behaviour must stay exactly the same. A test should confirm the output buffer is byte-for-byte identical for every combination of the four flags, including the case with no flags set, where bytes 0 to 7 stay 0xFF.